When a form is opened in test mode from the developer menu, "save and close" is still enabled, even though plain Save is already off there. A test-mode document must not be saved by any route. Save-and-close should follow exactly the same availability as Save, and a test should check this.

Right now SaveAndExitDocumentCanExecute returns only !Rp.Readonly. That covers read-only documents but misses test mode, which SaveDocumentCanExecute apparently already rejects, because the existing test expects Save to be off in test mode. Rather than copy a test-mode check into the save-and-close rule, I'll have it return SaveDocumentCanExecute() directly. That way the two commands can't drift apart again when the Save rule changes. It probably still covers read-only, since the comment says Save refuses read-only documents, but I should check that SaveDocumentCanExecute really tests Rp.Readonly before depending on it.

On the test side, OpenInTestMode collects CanExecute for a fixed array of commands. I'll add form.SaveAndExitDocumentCommand next to SaveDocumentCommand. The expected array in TheDeveloperMenuOpensAFormInTestModeWithItsStoredDocumentCommandsOff then grows from six falses to seven, and its comment should mention save-and-close. The form still closes without prompting in test mode, so that path stays as it is.